Loading a VELLABEX reply XML file leaves the file open until the garbage collector finalises the reader, so the file can stay locked. Also, when a reply holds two RowMessage entries with no RowId, or any repeated RowId, loading fails with an unrelated ArgumentException instead of reporting the problems through the usual XMLValidateException.

Right now the reply loader opens the file with XmlReader.Create and passes the reader to XmlDocument.Load, but nothing disposes it. The handle stays open until finalisation, which can block a later move or delete of the same file. Wrapping the Load call in a using on the existing reader is enough, because the document is fully built before the rest of the method runs.

The loop over RowMessages falls back to key 0 when a node has no RowId, which also appends a line to strMessage. Then it calls reply.Messages.Add. A second keyless message, or any duplicate RowId, makes Add throw and cuts off the validation path. Switching to the indexer assignment keeps the last message for a repeated key, so the loop finishes and the collected strMessage can still be raised as XMLValidateException. Dropping earlier duplicates is acceptable because each missing RowId is already counted in strMessage. A test should feed two RowMessages without RowId and expect XMLValidateException. Another should check that the file can be deleted right after loading.